The rendered grid mesh shows long stretched triangles across its width between each pair of rows, where only invisible, zero-area joins should appear. Rebuilding the mesh's vertex and index buffers also leaks the buffers from the previous build. And when a lost device is found at Present and the immediate reset also fails, the exception escapes the draw call and rendering stops. The grid should draw cleanly, rebuilds should not pile up GPU buffers, and a failed reset should simply be retried on later frames.

The index loop writes every row pair left to right, alternating row i and row i+1 for each column j. Pair i ends on row i+1 at the last column, and pair i+1 starts on row i+1 at column 0, so the joining triangles span the whole row instead of collapsing. The fix is to reverse the column order on odd rows: col is j on even i and frm.Width + 1 - j on odd i. The first index of a new pair is then the same vertex as the last index of the pair before, so the join triangles have zero area. Reversing direction also flips the winding of the strip's triangles. I still need to check whether back-face culling is on and whether that matters here.

For the leak, the disposal code in device_DeviceLost becomes a shared DisposeBuffers helper. The buffer setup routine calls it right after its early return and before it allocates again. Both paths then free vertexBuffer, idx_buf and idx_buf2 the same way, and each is still null-checked.

In the Present path, a DeviceLostException leads to an immediate device.Reset(this.ppData). Today, if that reset also throws, the exception leaves the method. I wrap the reset and, on DeviceLostException, set lost = true, so later draws retry the reset through the existing lost handling. A test should check that the first index of pair i+1 repeats the last index of pair i, and that a second rebuild leaves no buffers behind.